The range validation rules (number, time, date and allowed-value checks) cannot be covered by automated tests today. Every failure path calls the WPF MessageBox directly, which blocks on a modal dialog, and the whole class leans on WPF even when the input is valid. We want the checks to be exercisable from a test against a real worksheet. A test should be able to see which error was reported, and under which title, without a dialog appearing. What users see in the add-in must not change: the same error box, with the same message, title, button and icon.

RangeValidation walks the cells of a range and applies one rule per method. Number checks clear only the failing cell. Time and date checks clear and reformat the whole range. The allowed-value check only reports a failure and never clears anything. Each failure path calls MessageBox.Show inline with OK and the Error icon, so a test run blocks on a modal dialog. Having those calls sit inside the validation methods also probably ties the methods to the WPF assembly in places where it cannot be loaded.

I want a single point through which every validation error is shown. It should be replaceable from a test, and by default it should do exactly what the four call sites do now. I'll use an internal static Action<string, string> taking message and title. Its default lambda calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. Because the field is a delegate, the WPF reference sits inside a lambda body that only runs when an error is actually shown.

I considered an interface with constructor injection, but the class is static and its callers are static, so that would ripple outward for no gain. A plain private helper method, the approach the name checks in Globalization use, would keep the dialog off the path when input is valid. It would not let a test see which errors were reported, though. Since the field is internal, the test assembly probably needs InternalsVisibleTo, and that still needs a look. Tests share process-wide state through this field, so each test should save the previous delegate and restore it in a finally block.

The message text and title at each site must stay exactly as they are. Only the button and icon move into the default delegate. A test should drive ValidateNumberValue on a multi-cell range holding a valid value, an out-of-range value and a non-number. It should assert that the valid cell keeps its value, that the failing cells are cleared, and that the captured titles match the invalid-number resource. Similar tests can pin down that the time and date checks clear the whole range. They can also pin down that the allowed-value check leaves its cell untouched and only reports the error.